The board code is full of bare magic numbers. There is a hard-coded hint delay of 10 seconds in HaveAvailableMoves, a -10 z-offset for dice in the shuffle animation, 112 for cell spacing, and literal level numbers for booster unlocks. On top of that, a comment on the shuffle traversal admits it doesn't know what its second argument does. Please give these values named, shared definitions and make the comments accurate, so tuning and reading the code stop being guesswork.

In Board, HaveAvailableMoves resets _timeToShine to a literal 10. The shuffle tween moves each dice to its cell position plus a literal z of -10. That offset is the same idea as the layering of objects in front of cells, so I want Cell to own it as Cell.OBJECTS_OFFSET, placed next to the 112-unit spacing, which becomes Cell.SIZE. The hint delay goes into Const as SECONDS_TO_HIGHLIGHT_MOVE, alongside the booster unlock levels that GameManager uses. Cell.OBJECTS_OFFSET and SECONDS_TO_HIGHLIGHT_MOVE must stay at -10 and 10. Otherwise the shuffle would land dice at a different depth, or the hint would fire at a different time.

The comment above the Foreach in the shuffle only guesses at the second argument. That argument leaves out the top row of spawners, and the comment should say so. I'm deliberately not changing the 0.04 stagger or the .5 durations. Nearby, FieldObject's clone spawn still uses -9.8 for z, which is separate from the -10 offset, so I leave it.

This is pure refactoring, so a test should pin behavior. A shuffle should still end with dice at cell.z - 10, and the hint timer should still reset to 10.